The data-access classes ask the DB factory for accessors using several different names for the same database. In this product-master provider it is `DBN.PELRORIO_COMMON`. Elsewhere it is `DBN.CommonDB` or `DBN.Instance`, and the DCD store is requested as `DBN.PELRORIO_DCD`. Meanwhile the SQL text builds table prefixes from `PELRORIO_DBN.Instance().CommonDBName` and `DCDDBName`. Anyone reading or maintaining these providers has to work out which alias means which database. Every accessor request should name its database the same way the queries already do. Leftover unused `using` directives should go too. Runtime behaviour must not change.

In this provider, every method that touches the database follows the same pattern. It sets `oConn` from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_COMMON)` and then builds SQL. That SQL often qualifies tables with `PELRORIO_DBN.Instance().CommonDBName`, as in the `Product_Class` count and list queries. So one method uses two vocabularies for the same database: an alias in the accessor key and a `CommonDBName` in the query text. The sibling providers have the same problem with yet other aliases. PurposeCode uses `DBN.CommonDB`. EntityCCYBasis uses `DBN.Instance`. Threshold_Setup uses `DBN.PELRORIO_DCD`.

My plan is to standardise the accessor key on names that mirror the database-name properties. That means `DBN.CommonDBName` for the common store and `DBN.DCDDBName` for DCD. A reader can then see at a glance that the accessor and the `..Table` prefix point at the same place. I considered calling `PELRORIO_DBN.Instance().CommonDBName` directly inside `GetAccessor`. I'm not doing that, because `GetAccessor` takes a `DBN` key, not a raw string. Keeping the enum-style key also keeps the factory's lookup contract intact. Before switching, I still need to confirm that `DBN.CommonDBName` resolves to the same connection that `PELRORIO_COMMON` did. If it doesn't, this becomes a behavioural change rather than a rename.

This is a mechanical substitution across every `GetAccessor` call in the file. That includes the ones inside the entity–product mapping loop, where the accessor is re-obtained after `DB_IU_EPM_Log`. The comments there explain why. The log call clears the shared `oConn` field in its finally block, so the statement runs on a fresh accessor rather than the one that began the transaction. That quirk stays exactly as it is. I'm only changing the key, not the reacquisition, so the transactional behaviour is untouched. The same applies to the audit helper's own reopen and to the `ColumnExists` check on `Product_Class.Product_Document_Type`.

The `using PelroRio.DataContracts.LoginMaster;` import looks unused here. As far as I can tell, nothing in the provider references a LoginMaster type. I'll drop it, and if anything still depends on it the build will tell me. The other providers carry similar dead imports, such as `Session`, `AutoIDGen`, `Handler` and `Subscription`, and those should be trimmed in the same pass under the same compile check.

Beyond this file, every remaining reference to the old aliases needs the same treatment. That covers the providers already mentioned and probably others in the solution. A solution-wide search for `DBN.PELRORIO_COMMON`, `DBN.CommonDB`, `DBN.Instance` and `DBN.PELRORIO_DCD` should turn them all up. One case needs care. Threshold_Setup opens a DCD accessor but reads `FX_RateSet_Master` through the `CommonDBName` prefix. That method must map to `DCDDBName`, not to the common key, so the cross-database prefix keeps working exactly as before.

A test should pin down that each new key yields an accessor for the same database as the alias it replaces. Ideally that means comparing the resolved connection or catalog for `CommonDBName` against the old common alias, and for `DCDDBName` against the old DCD alias. Beyond that, I'd run a smoke pass over representative methods: a product list read, the `Product_Document_Type` column check, and a duplicate-name/code count. Together these confirm that queries still run against the expected schema after the rename.